Writing an over-long string into the ID buffer fails with a generic ArgumentException from the encoder instead of the expected IdTooLongException, because the string is encoded before the size is checked. Callers should get IdTooLongException consistently whenever the encoded ID is too large.

Right now the string write encodes value straight into m_Buffer at m_Offset + 2 and only then calls ValidateIdLength with the byte count returned. If the encoded bytes don't fit in the remaining array, Encoding.UTF8.GetBytes throws ArgumentException first, so the intended IdTooLongException never surfaces. The fix is to measure first with Encoding.UTF8.GetByteCount, validate written + 2, write the two-byte little-endian prefix, and only then encode at the advanced m_Offset. I could instead catch the ArgumentException and rethrow, but that hides real encoding errors and still partially writes the buffer; measuring first is cleaner and costs one extra pass over the string.

The prefix truncation above 65535 remains as noted in the comment; presumably ValidateIdLength bounds it, but that's worth checking. Tests should pin down that a string too long for the buffer raises IdTooLongException, that a multi-byte UTF-8 string near the limit is measured by bytes rather than chars, and that the prefix and payload bytes are unchanged for normal input, e.g. 300 bytes giving 0x2C, 0x01.